The custom dialog component in the Blazor server app renders its backdrop and dialog box with no positioning. The dialog appears inline in the page flow instead of over it, and the backdrop doesn't cover anything. The dialog should overlay the page as a modal, on top of a dimmed backdrop, and show reliably wherever it is used.

The render method only gives the backdrop div the class "custom-dialog-backdrop". The dialog div gets "custom-dialog" plus CssClass, role "dialog" and aria-modal "true". Appearance therefore depends entirely on stylesheet rules for those classes, and those rules probably don't exist or aren't loaded where the component is used. So the markup shows up inline and unstyled. I could add CSS rules, but inline style attributes keep the component self-contained and independent of which stylesheet is present. The classes stay in place, so any existing rules still apply alongside.

I'll make the backdrop fixed with inset 0, a translucent dark background and z-index 1000. The dialog gets fixed positioning at top 10% and left 25%, max-height 80% with overflow auto so long content scrolls, a white background, padding, and z-index 1001 so it sits above the backdrop. The new attributes need sequence numbers that are unique in this render method (21 and 22). Separately, the recurrence summary should drop ", last …" when LastOccurenceDate is default. A test should check that the dialog renders above the backdrop and scrolls when its content is tall.